In the CurrentTextures class, the two sea-floor texture fields are named the opposite way from the assets they hold. _SeaFloor1 is loaded from the "Background…_2" asset and _SeaFloor2 from the "…_1" asset, and a comment is needed to warn readers about this. It is easy to pick the wrong layer when editing DrawSeaFloor. Each field should be named after its asset suffix so the code needs no warning comment. The parallax sea floor must render exactly as it does now, with the same asset in the back layer and the same asset in the front layer.

Right now the constructor loads "World{n}\Background{n}_2" into _SeaFloor1 and "…_1" into _SeaFloor2. DrawSeaFloor draws _SeaFloor2 in the first block, the back layer. That block uses two tiles, one at _Sx and one at _Sx - 800, so any folded offset covers the full 800-pixel width. The method then sets v = 95 + Y - MinusY and draws _SeaFloor1 in the front layer. A comment describes that layer as 60 pixels lower than the back one and scrolling at 1.5 times X. So on screen the "_1" asset is the back layer and the "_2" asset is the front one, which is the reverse of what the field names suggest. The code does not break. The only problem is the misleading names and the comment that has to make up for them.

I could swap the asset strings instead of the names, but that changes which layer each asset is drawn in unless I also touch the draws, and it makes a mistake in asset paths more likely. Keeping the comment leaves the trap in place. So I rename both fields, making _SeaFloor1 the "_1" asset and _SeaFloor2 the "_2" asset, and I swap which field each draw block uses. That way the back layer still gets "_1" and the front layer still gets "_2". The explanatory comment can go. I also swap the declaration order so _SeaFloor1 and _SeaFloor2 read naturally, which is only cosmetic.

The edge case that matters is consistency. Each layer draws its texture twice, and both calls in a layer must switch together. If only one switched, each layer would mix two different images across the seam. Both fields are private, but I should still search the class for any other reference to _SeaFloor1 or _SeaFloor2 so nothing keeps the old meaning. This goes together with similar renames in CrossSection, where the texture fields are likewise being renamed to match their asset names.

For verification, a rendering check should confirm that for a given X, Y and MinusY the back layer draws the "_1" texture at both tile positions. It should also confirm the front layer at 95 + Y - MinusY draws the "_2" texture. Both should look the same as before the rename.